The world war troop list test also checks how a march is shown when its leader is not one of the player's heroes: it expects an extra row with an empty name. That case is not behaviour we mean to promise, so the test fails or blocks changes for the wrong reason. The test should cover only marches led by the player's own heroes: each march state gets the right icon and the right hero name.

The test sets up RoleHero_getHeros with two heroes, pid 11 (赵云) and pid 12 (关羽). It then fills the WorldWar_getinfo "war" array with six marches led by 11, one for each state in icons, plus a march led by 12 in state 2 and a march led by 13 in state 1. It waits until the troop grid holds 8 WorldWarTroopItem rows, checks the name and iconSp sprite for the first six, checks 关羽 on row 6, and finally asserts that row 7 has an empty nameTxt. That last check, with its comment that an unknown leader "names nobody", fixes a specific way of handling a leader id that matches no hero.

I don't want the test to decide that behaviour. How the troop list should treat an unknown leader is open: skip it, show a blank row, or something else. The assertion ties the test to whatever the list happens to do today. The narrow fix is to leave leader 13 out of the fixture, not to keep it and assert some other outcome. No production code needs to change.

With leader 13 gone, the grid should reach 7 rows, so the StepUntil condition changes from 8 to 7. The loop over icons, the 关羽 check on rows[6], the check that itemObject starts inactive, and the rest of the test (opening WorldWarTroopPanel and pressing closeBtn) stay as they are. What the test then pins down is the mapping from state to icon and from leader pid to hero name for known heroes.